When a user closes a modified document view and chooses "Yes" to save, the view closes even if the save fails or the Save As dialog is cancelled, so the changes are lost. The close should go ahead only after a successful save. Also, a successful save should clear the dirty state in a way the rest of the UI notices.

In VerifyClose, a "Yes" answer calls this.Save() and ignores the result, so the view closes no matter how the save went. Save already returns a bool. It returns true only when Save(_primaryfileName) or the Save As path with sf.FileName succeeds, and false otherwise, probably including a cancelled file dialog. The fix is to check that result and return false from VerifyClose when the save fails, so the view stays open just as it does on Cancel (null). The "No" path stays as it is. I'll update the comment so it describes the new behaviour.

Both success paths in Save set the _isDirty field directly. That skips the IsDirty setter, which probably raises change notification and strips the trailing '*' from the title, since the prompt trims '*' from Title. I'll assign through IsDirty instead, and I still need to check that the setter has no side effects I don't want. A test should pin down two things. Choosing Yes with a failing or cancelled save keeps the view open and leaves it dirty. A successful save clears IsDirty and fires its notification.